The ListView control declares ItemCreated and ItemDataBound events, but handlers attached to them never run when rows are built, so there is no way to touch each row as it is created or bound. The events are also typed with the Repeater's handler and event data, which carry a RepeaterItem rather than our own row type. Handlers should run for every row and receive the ListView row itself. For ItemDataBound, the row's bound data should still be readable, and anything the handler adds to the row should appear in the rendered output after the template content.

Right now ListView stores handlers for ItemCreated and ItemDataBound in Events under EventItemCreated and EventItemDataBound, and it has virtual OnItemCreated and OnItemDataBound methods that look them up and invoke them. But the private CreateItem(itemIndex, dataBind, dataItem) never calls either of them. It creates the row, runs InitializeItem, sets DataItem when binding, adds the row to Controls, calls DataBind, and then clears DataItem. So subscribers are silently ignored, at least along this path.

There is also a typing problem that blocks simply adding the calls. Both events and both On methods use RepeaterItemEventHandler and RepeaterItemEventArgs, and those args are built around a RepeaterItem. Our rows are ListViewItem, which probably is not a RepeaterItem, so I cannot build those args from the row. I could make ListViewItem derive from RepeaterItem, but that would drag Repeater semantics such as item type and ownership into a class that does not need them. A small EventArgs subclass that exposes the ListViewItem, used with EventHandler<T>, is simpler and gives handlers the right type directly. This changes the public event signatures, so existing subscribers that wrote RepeaterItemEventHandler methods would need updating. Anything else in the project that calls OnItemCreated or OnItemDataBound, or overrides them, still needs a look.

Ordering matters. I raise ItemCreated after InitializeItem has put the template in place and after DataItem is set, but before the row goes into Controls. I raise ItemDataBound only when dataBind is true, right after item.DataBind() and before DataItem is cleared, so a handler can still read the data. The existing comment says DataItem is cleared right after binding. It has to say "after ItemDataBound" instead, and the same goes for the doc comment on ListViewItem.DataItem. One args object, created right after the row, can serve both events, since it only carries the row. When dataBind is false, ItemCreated still fires but ItemDataBound does not. This path is probably the one used when rows are recreated without data, and handlers must not expect data there. The XML doc crefs on the On methods should point at the ListView events and the new args type rather than at Repeater.

Controls that a handler adds in ItemDataBound land after whatever the template produced, so they render at the end of the row.

A test should attach both events to a bound list. It should check that ItemCreated sees indices 0 and 1 in order. It should also check that an ItemDataBound handler can read Name from e.Item.DataItem and append a literal. The rendered rows should then read "0:a/a" and "1:b/b". That pins down both that the events fire and that DataItem is still set during ItemDataBound.